Double-clicking the tray icon to restore the minimised application fails under Mono: the window flashes and disappears again instead of coming back. It should reappear visible and in the normal state, as it already does on .NET.

Right now iconNotify_DoubleClick calls Show and then sets WindowState to Normal, since Show alone would leave a hidden, minimised window minimised. Under Mono, Show raises a Resize while WindowState still reads Minimized. Form1_Resize probably treats that as a user minimising the window, so it hides the form again. The later state change then leaves a window that is Normal but not visible. The fix I want is to unhook Form1_Resize only around the Show call and hook it back straight after. Setting WindowState to Normal then still fires a resize through the handler, and that is what keeps the tray icon up to date. I prefer this to adding a guard flag or a platform check inside Form1_Resize, because the detour stays local to this one call site. Swapping the order, setting the state before calling Show, could act differently on each runtime.

I should confirm the handler is attached exactly once elsewhere, so that removing it and adding it back leaves a single subscription. The existing test already checks Shown and a Normal WindowState after the double-click. It should also assert form.Visible, because that is exactly what the Mono bug breaks.